The ProscriptFreeConnectString property builds its connection string with locals named `dinc` and `conREP`. The names say nothing about what the values mean, so a reader has to trace the loop to follow it, and the doc comment trace uses the same names. The wanted outcome is clearer, descriptive names in the code and the comment, with the returned connection string unchanged.

The getter splits FileDB on backslashes and starts a counter at the number of segments. It then appends each segment plus a trailing backslash to an accumulator. When the counter reads 2 at the moment a segment is appended, it returns the VFPOLEDB provider string with that accumulated folder as the data source. Otherwise it decrements and continues. If the loop finishes, it returns "". The counter is really the number of segments not yet consumed, and the accumulator is the folder being built up, so I am renaming them `segmentsLeft` and `folder`.

I keep the loop and the exact comparison against 2 as they are. Using something like Path.GetDirectoryName would be tidier, but it could behave differently in edge cases, such as a path with no backslash, which today yields "". Root-level paths could also differ, so I leave that alone for this cleanup. The doc comment trace has to be rewritten with the new names so it matches the code. The same kind of renaming is happening in other files, such as picount/ocount and the `binary` countdown. A test should check that C:\data\file.dbc still gives Data Source=C:\data\ and that a path without a backslash still gives "".